The test harness that drives the program can start it only once: after a test closes the main window, the remaining tests have no program to run against. The new tests for screens 2, 3 and 5 also need more from it. They must answer several questions in a row without a new message closing along with the one that is still fading out. They must raise mouse and key events the way Windows Forms does, and check the program's state at the moment it shuts down. Without this, those screens cannot be covered.

Right now the Programma constructor starts the program itself. It sets the read-only Filo thread to run a new MyApplication, and then it waits for the main window. Once a test ends the program, nothing can start it again, because the start-up code lives only in the constructor and Filo cannot be reassigned. I plan to move that code into a public Parti method and have the constructor call it. Filo stops being ReadOnly. Parti also clears Principale and Errore first, so a restart does not see the old window or an old failure and think the new run is already ready or has already failed. I prefer this to building a fresh Programma, because the tests get one shared instance through the collection fixture.

The second problem is the messages. RispondiMessaggio answers a vbMessage box, but the box then fades out. If the next question opens while the old one is still fading, it closes together with it. So I want a Rispondi wrapper: it answers, and then waits until no vbMessage is visible, with up to 30 s for that wait. On top of it I add Chiedi. Chiedi clicks the command through Avvia, because the click blocks on the question, and then answers each text in turn with a generous 300 s per answer, since reads and deletes on the panel can be slow. It returns the message texts, so the tests can compare them with INTERFACE_CaricaStringa.

Hover colours and the KeyPress filters need real events. Control's On... methods are protected, so Evento looks the method up by name and by the type of its argument, then invokes it. Matching on e.GetType() matters here, because OnMouseEnter and OnKeyPress take different argument types. Tasto builds a KeyPressEventArgs, sends it through OnKeyPress and returns Handled. That answers the question tests actually ask: is this key refused?

Last, I want a Chiudi(Of T) function. It closes Principale on the UI thread and runs the caller's code right after, inside that same Leggi call. This lets a test catch the state during the fade-out, before the program exits. Then it joins Filo for 30 s and throws a TimeoutException if the program is still running. It sits next to the existing method that closes any open dialogs and then the main window. A test using it should then call Parti so the shared program is back for the next test. Tests should pin down that Chiedi returns the texts in order, that back-to-back questions are each answered, and that Tasto reports refused keys.